The filter history is meant to keep only words that stay unchanged for a while, yet briefly typed words still end up in it because the stability check runs on every tick. Separately, hotkey file lines for Shift+F keys are ignored, so those hotkeys never get an action.

In the timer handler, while TextBoxFilter is visible, nur_jeden_dritten_timer is incremented and then tested with "> 0". That is always true, so the counter resets every tick. The comparison of FilterWortTimeCounter_save with filterwort therefore spans only one tick, despite the name promising every third. Testing for "== 3" after the increment makes the check run on every third visible tick. The counter only advances while the filter box is visible, so a hidden box keeps its count. I also reword the comment from "tick" to "check". I should confirm that FilterWortTimeCounter_save is updated at the same point, probably inside this block, so the two values really lie one check apart.

For the hotkey file, the else branch accepts only lines whose first character is "f" or "F" and that contain ":". I extend this to lines whose lowercased text starts with "shiftf". The action name after the first ":" is handled as before. Whatever maps the key part to a key probably also has to understand the shift prefix, and that still needs a look. Tests should cover "ShiftF5:name" being accepted in any case, "shift" lines without a colon being rejected, and plain "f" lines behaving as before.